When a GradualChange's end callback starts the change again, for example by calling SetData, the new run is cut off at once instead of stepping to its end. Restarting from the end callback should work, so the second run reports its values and ends properly.

At the point where the value reaches its end, the code sets _currentValue to _endValue, shows it, invokes _gradualChangeData.EndMethod, and only then calls Stop(). Stop sets _isStop, which starts the hide delay in Update. If the callback restarts the change, the later Stop() lands on the fresh run and halts it. That is why a second run never reaches its end. I could try to detect a restart inside Stop or carry a run counter, but the simpler fix is to call Stop() first and invoke EndMethod afterwards. Then whatever the callback sets up is the last word. The class summary should also list "stops" before "reports the end".

One edge case: anything in the callback that relies on the change still being active now sees it stopped. That matches the intent, since the run really has ended. I still need to check how SetData and Replay clear _isStop so a restart from inside the callback takes effect. The test should use a zero interval and accumulate from 0 to 2, restarting once from the end callback via SetData(1). It should pin down two end calls and the exact sequence of reported values across both runs.